The unit-conversion tests leave several conversions unchecked: area in square feet, US gallons, per-day rates, percent to dimensionless, and carbon-labelled mass. A wrong factor in any of these would produce silently bad values. I want tests that pin each one to a known result.

The existing test class checks a number of conversions through its Convert helper, such as flux from per-second to per-day and μg Chl-a to mg Chl-a. Some factor families have no check yet. I want one test that covers each of them once. It should check that W/ft² maps to W/m² at about 10.7639, using 1 ft² = 0.09290304 m². It should check that lb/gal maps to kg/m³ at about 119.826, with a US gallon taken as 231 in³. It should check that 24 BTU/ft²/day equals 1 BTU/ft²/hr, that 50 % becomes 0.5 dimensionless, and that 1000 g C/m² is 1 kg C/m².

The gallon case is the one most likely to hide a mistake, because a UK gallon would give a different value. I'll note in a comment that the test assumes the 231 in³ definition. For the derived feet and gallon values I'll use a tolerance that matches the digits I state. Pure scale factors should come out nearly exact, so 1e-12 is enough for those. This should need only a new test method, and I don't plan to touch the conversion code itself.